Changing a variant's rating or colour tag should make the document observer post the matching variant-changed message, so views and metadata stay in sync. The observer's property-name checks have to line up with the reworked variant and document interfaces.

The observer switches on argEventArgs.PropertyName. For variants it compares against nameof(IVariant.RatingProperty) and nameof(IVariant.ColorTagIdProperty), which give the strings "RatingProperty" and "ColorTagIdProperty". Once the variant model raises change notifications under the plain property names, these cases never match. Rating and colour-tag edits then drop to the default branch, and no MetadataRating or MetadataColorTag VariantChangedMessage is posted. I am matching on nameof(IVariant.Rating) and nameof(IVariant.ColorTagId) rather than literal strings, so a later rename breaks the build instead of failing silently.

For catalog documents, the Name case moves from nameof(IDocument.Name) to nameof(IBriviVelDocument.Name). The string is still "Name", so behaviour stays the same. It just binds to the interface that probably now declares the member. Related interface work touches other code too; for example, a selection of variants is now materialised into a list before being returned as IReadOnlyList. I still need to check that other observers and bindings don't compare against the old "…Property" names.

Tests should raise PropertyChanged with "Rating" and with "ColorTagId" and assert that the correct VariantChangeType is posted. Another test should check that a "Name" change on a catalog document still posts DocumentChangeType.Name.